The streaming timeline test checks that a streamed status shows up in the timeline grids. It does not check that the status also reaches the per-user log file on disk when logging is on. Logging of streamed lines should be covered, so a regression there gets caught.

Today StreamAddsRowsAndDeleteNoticeMovesRowToDeleted builds a default App, sets curName to "me", and sends a stream line. It then asserts that "hi @me" appears once in timelineDt and once in timelineMn. Nothing turns on log writing, so the file side of the stream path goes untested. I will use the App constructor overload that takes a settings callback. Through it I set logWrite to true and point logDirectory at a fresh "testlog" folder under App.Dir. That keeps test output apart from any real log location.

After the row assertions I want to find exactly one file matching "me_*.log" in that folder and check that it contains "hi @me". Using Single means a missing file or a duplicate file both fail the test. The pattern probably matches how log files are named from the current user, but the naming code still needs a look. I leave the delete-notice part of the test unchanged.